A private helper that resolves a client endpoint's host to IP addresses has a misspelled name, GetAddresess. Alongside other typo and tidy-up fixes across the gateway code, it should be spelled correctly so the code reads cleanly and is easy to search. Behaviour must not change.

The local-endpoint check takes clientEndpointUri.DnsSafeHost and passes it to the private helper GetAddresess. The helper builds a List<IPAddress> from the host. The result is intersected with the union of the local host-name addresses and the "localhost" addresses. The only problem is the misspelling. It makes the code harder to read and to search for, and it matches other typos I'm fixing now, such as GenerateClientIntferfaceAppInstanceCertificate.

I'll rename the method to GetAddresses at its declaration and at its one call site in this class. Because the helper is private, nothing outside the class can depend on the old name. That makes a plain rename safe, and there's no need for a forwarding alias. A project-wide search for "GetAddresess" will confirm that nothing else uses the misspelling. No new test is needed. The existing behaviour of the local-address comparison should stay exactly the same, and the build compiling is the main check.